Several mappers in the persistence layer still carry a private ObtenhaUltimoCodigo helper that queries MAX(codigo) but apparently has no callers. Remove this dead code so the mappers are easier to read and nobody reuses an unreliable "next code" lookup by mistake.

Each mapper has its own private ObtenhaUltimoCodigo. In this one it runs SELECT MAX(codigo) FROM atributo filtered by codigotipo. The others do the same over categoriaatributo, over receita filtered by codigopaciente, and over clinica. Each returns ObtenhaLongo("maxcod") from its cursor when a row comes back and 0 otherwise. The comments in the code already point to a weak spot: on an empty table MAX still returns a row holding NULL, so the fallback of 0 is not what handles that case, and the result depends on how ObtenhaLongo reads NULL. Since the methods are private and, as far as I can tell, nothing calls them, I'd rather delete them than fix that NULL handling or merge them into one shared base-class helper.

Before deleting, I still need to search each class for callers, including reflection or partial classes. The neighbouring escape helpers stay untouched. No behaviour should change, so the check is a clean build plus the existing insert and update tests passing.